Lua scripts driving the hex map have no reliable way to know when things finish. Scripts need to be told when `GenerateMap` is done, and they need to move the camera smoothly to a cell with `LookAtPos` and be notified once it arrives. They also need to read back which cell the camera is on with `GetCameraCoord`. Without these, scripts cannot sequence work after generation or after camera moves.

The existing Lua test calls `map:GenerateMap(20, 20, nil)`, so the completion callback is never exercised. It checks cell coordinates through `GetCellPos` and `GetXZ`, the rig landing on cell (20, 20), and grid toggling. I want the test to pass a real function that sets a global flag, and to return that flag along with the coordinates, so a missing callback fails loudly. For the camera, a glide takes several frames, so the test should start `LookAtPos(24, 20, cb)`, step `Frames(60)`, then assert that the callback has set `arrived`. It should also check that `GetCameraCoord` reports 24,20. Formatting with `%d` means the returned coordinate's `x` and `y` must come back as integral numbers. The callback should fire once the camera is actually at the target, not when the move starts. The 60-frame budget has to cover the glide, so I still need to check the glide speed against that.

Alongside this, `HexMetrics.outerRadius` and `innerRadius` stop being public. Other callers should probably go through the map's own position and coordinate queries rather than doing radius arithmetic themselves. Any code that still reads those constants from outside needs a look.